Asking for a line of text from the user always opens a dialog with no caption, owned by whichever form happens to be active at that moment. Callers such as the new e-mail composer and popup windows need the text prompt to carry a meaningful title and to sit over a specific window. Otherwise the dialog can attach to the wrong form or look anonymous. Existing callers must keep working unchanged.

Today InputText prepares the editor, applies maxLength to an IPromptEditor or EntryPack, and calls Show with a null title. Show then runs form.ShowDialog(Form.ActiveForm), so the owner is always whatever form is active. When the caller lives in a non-modal popup, such as a window shown via ShowBalloon, or in a control whose form is not the active one, the prompt may not be parented to it. Nor can the caller give the dialog a caption, even though Show already accepts a title.

I'll add an overload of InputText that takes both a title and an IWin32Window owner. The existing signature, with its optional defaultValue and maxLength, stays and forwards to the new one with nulls, so current call sites behave as before. Show gets an optional owner parameter defaulting to null, and it uses owner ?? Form.ActiveForm, so other Show callers such as InputBoolean need no edits. I'm choosing explicit overloads over more optional parameters on the existing method because adding optionals would change its binary signature and could make calls ambiguous.

A test should check three things. A null owner still falls back to the active form. A supplied title reaches the dialog caption. The maxLength limit is still applied through the new overload.